Copying a large selection of elements sometimes gives wrong loads on the copies. Past a certain size the copier works in parallel, and a copied element can end up with no load, or the wrong set of loads, compared with its original. With small selections the copies are correct. Copying must be reliable at any size: every copy should carry exactly the loads of the element it came from, because wrong loads on copies quietly corrupt the analysis model.

The load store in ZENTEZO.Structures keeps a plain Dictionary<object, List<Load>>. AddLoad looks up the element's list and creates it if it is missing, then appends. RemoveLoad walks every list. GetLoads returns a copy of the list, or an empty array. None of this is synchronized. When Copyer runs its parallel bodies, it reads loads from the originals and adds them to the new elements at the same time. A Dictionary being written from several threads can lose entries, two threads can race on the same missing-key insert, and a List.Add can run while ToArray or Remove is reading. Any of these can leave a copy without its load or with a mangled list.

I will serialize the three methods with a lock on the loads dictionary itself. A ConcurrentDictionary looks tempting, but the values are ordinary Lists that are still appended, removed from and copied, and RemoveLoad goes across all of them, so it would only cover part of the problem. Making Copyer add its loads sequentially after the parallel phase would mean reshaping the copier and still leave the store open to any other concurrent caller. The lock is short and cheap. GetLoads still hands back a snapshot array, now taken under the lock, so callers never see a list while it is changing. I will add a comment saying why the lock is there.

The test has to push the copier into its parallel path, so it needs many elements. I use 1000 columns, well past the copier's threshold of 200. Each column gets its own 1 kN point load under case G, and the whole set is copied 5 m along Y. The test asserts that there are 1000 copies and that each copy has exactly one applied load, the same load instance as its base element's single load. That catches loads that go missing, get duplicated or land on the wrong copy.